The Favorites playlist is kept in sync with the tracks marked favourite at startup and after each toggle, but the playlists view does not show the result. Its favourites row keeps a stale track count until something else reloads it. The view should refresh once a reconciliation pass finishes, so the playlist and its row match what the user has marked.

At the moment, the startup composition in AppComposition turns each FavoriteChanged from ITrackFavoriteService into a MetadataChanged publish and then awaits IFavoritesExportCoordinator.StartAsync. Nothing tells PlaylistsViewModel that the coordinator has rewritten the playlist, so FavoritesTrackCount stays at whatever it loaded first. I'll subscribe to the coordinator's StatusChanged before starting it, so the initial pass is caught too. When CompletedGeneration equals RequestedGeneration, no newer change is pending, and that is when I reload. Reloading on every status update would refresh against intermediate states. The event probably arrives off the UI thread, so I marshal PlaylistsViewModel.LoadAsync through IUiDispatcher.InvokeAsync and fire-and-forget it. In Remote mode the coordinator does nothing, so no reload happens there, which I think is fine.

A headless test should start the app with one track already favourite and expect FavoritesTrackCount to reach 1. It should then toggle a second track and expect 2. Finally it should check the playlist entries in position order.